The power-up and special-weapon tests still build the combat rig the old way, on a track stripped of its tiles, with each item handed straight to the test. Nothing checks that these items come from a tile's item spawner the way the game lays them, and the rig now runs real tiles whose spawners roll from their own odds. Each test should fix what the tiles lay: the wanted power-up, both special weapons of the RollerBlades tier, no zombie drops where they would interfere. Each should then pick up what was actually laid and keep its existing checks.

Every test in this file starts with a bare `CombatRig.Build()`. The power-up tests then call `CombatRig.PowerUp(type)`. The special-weapon test builds its two items itself through `CombatRig.Item<UdSpecialWeapon>(E_ItemType.SpecialWeapon)` and sorts them with `OfType<UdRollerBlades>()` and `OfType<UdPusher>()`. The rig has changed: `Build` now puts the run on real tiles, the plain straight ones unless a zombies pattern or a zone is named. It also takes pattern hooks that set what the straight and zombies tiles' spawners lay. Left as they are, these tests would run on tiles whose item spawners roll freely, so the power-up or weapon a test needs may never appear.

Each test therefore passes the odds it depends on. `CombatRig.Lays(kind, entry)` narrows a straight tile's item spawner to one item type and one entry in that type's list. The double-kill duration test asks for one DoubleKill. The restart test asks for two, because it picks up a second one of the same kind. The side-by-side test asks for a Boombox and a DoubleKill. For the special weapons, `Lays(E_ItemType.SpecialWeapon)` with the default entry is given twice. That entry is the RollerBlades tier, which pools both roller blades and pushers, so the test can pick each with `CombatRig.Laid<UdRollerBlades, UdItemSpawner>()` and `Laid<UdPusher, UdItemSpawner>()` and drop the hand-built array. I would rather narrow the spawners' own odds than keep conjuring items beside the player. The point is to cover the path the game uses, and the rig already offers this hook.

The shield test is the one that needs zombies. Passing `CombatRig.Drops(E_ZombieItemType.None)` as the zombies pattern does two things. It moves the run onto the zombies tiles, and it stops those zombies dropping anything that could change the player's state before the armoured zombie arrives. The shield still comes from the straight pattern. How power-ups reach the player on the zombies track depends on how those tiles are built, and that needs a look when I run it.

The side-by-side test needs a timing change. I add `Engine.RunSeconds(0.5f)` between the DoubleKill and the Boombox pickups so they do not land on the same step. That offset shifts the later checks. After the gap, the first check now waits `Math.Min(doubleKill, boombox) + 0.25f` rather than `+ 0.5f`, measured from the Boombox pickup. If DoubleKill is the shorter one, its run has passed its end by 0.75. If Boombox is shorter, it has ended by 0.25, and DoubleKill, which started half a second earlier, must still be running. That holds only while the two base durations differ by more than that margin, which is worth keeping in mind if the settings change. The final wait of `Math.Abs(doubleKill - boombox) + 0.5f` still runs past the longer of the two.

The restart test and the duration test keep their bodies. Only the build changes, so the existing timing assertions should hold unchanged. The special-weapon test's comment should say the weapon comes from a tile's item spawner, which is now literally true.

What the tests should pin down stays as before. The double-kill bonus lasts its base duration plus the character's bonus. A second pickup of the same kind restarts the timer. A shield kills an armoured zombie outright. Two different power-ups time out independently. Roller blades raise the mover's speed by 5 until their timer ends, and a held pusher disables the "swipe_jump" input. The new part is that each item reached the player through a real tile spawner. Other test files move to the same rig, but here only this file's builds and pickups need rewriting.